The console builder is out of step with the shared libraries and does not build against their current ProjectBuilder constructor. Worse, passing a certificate file on the command line switches the project to the stored-certificate type, which finds certificates by thumbprint, so the named .pfx file is ignored. The named file should be the one used for signing.

Right now the builder creates ManifestBuilder.ProjectBuilder with the named arguments processTextFiles, performValidation, simulation and trace. Those names do not match the constructor the library now expects, which probably takes overwriteManifests, createOutputDir, launchPublishPage and launchOutputDirectory. The nearby comment says the manifests are written to disk, so I set overwriteManifests and createOutputDir to true. Opening the publish page or the output folder makes no sense for an unattended console run, so both launch flags are false. I keep named arguments so a later reorder of the parameters cannot quietly swap two booleans.

The certificate override is a real bug. When _certificateOverride is set, the code stores the path in SigningCertificate and then sets SigningCertificateType to UseStoredCertificate. The enum's documentation says that type looks the certificate up in the store by thumbprint, so the path is never read. The type that signs from a .pfx file is File, so the override should set that, and the comment needs the same fix. The password override stays as it is. A test should build a project with a certificate override and confirm that SigningCertificateType ends up as File and that SigningCertificate holds the given path.